Several helpers and dialog-handling methods use names that hide what they mean. In matchSemi the two working strings start with dummy values ("aaa", "bbb") and are named as if they were the inputs, though they actually hold the longer and the shorter string. getProperName1 gives no hint of how it differs from its upper-casing sibling. In several transform steps, dialog windows are held in a variable called draw. These names should say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In matchSemi, str1_clone and str2_clone start as "aaa" and "bbb", and both branches overwrite them before use. After the length comparison, str1_clone always holds the lowered, trimmed longer input and str2_clone the shorter; when the lengths are equal, str2 goes in the first slot. The names suggest a link to str1 and str2 that the else branch breaks. I'll rename them longer and shorter and drop the placeholder values, since every path assigns them. The compiler still sees both as definitely assigned. The comparison stays on the untrimmed lengths and the Contains check is unchanged, so a test should still show "Cust_ID" matching "id" and equal-length strings being compared with str2 as the searched one.

getProperName1 keeps the input's case, while the function after it upper-cases its result. So I'll rename it getProperNameKeepCase and update that function's comment. The call in the user control for pascal casing has to change too, and I should search the project for any other callers. The local named draw in the dedupe, data-mask and profile dialogs becomes window or profileConfig. These are plain renames. The calls to Owner, ShowDialog, okPressed and Close and the reads from the dialogs' fields keep their order, so nothing in the behaviour changes.